Several UI sizes in the media and navigation code are hard to read or tied to the wrong thing. Some pixel values are written in hex (0xc3, 0x18, 0x28, 0x214, 0x3d). The StatusIcon column width borrows the intAutoSaveAfter setting, so changing the autosave interval would resize an icon column. The Description width calculation keeps its running total in a variable called `num`. I want every layout value to appear as the plain pixel number it is, independent of unrelated settings. The on-screen layout should look exactly as it does now.

Right now `expSplitter_DoubleClick` expands `panelNavigation` and sets its width to 0xc3. The FTS search label is placed at `new Point(0x214, 0x3d)`. The Description sizing in the media grid subtracts a 0x18 margin and gives the ID column 0x28. All of these are ordinary decimal pixel counts written in hex: 195, 24, 40, 532 and 61. The hex form makes the comments read oddly, for example "0x18 (24 pixel) margin", and it is harder to check the layout by eye. I'll write them as decimals and trim the comments to match.

The more serious problem is the StatusIcon image column. Its `Width` is set to `intAutoSaveAfter`. That name describes an autosave threshold, not a column width. The same pattern appears in other forms: `intAutoSaveAfter` is used for minimum sizes, `intNewsItemsMax` for a padding, a month number and a zoom floor, and `intTrialMax` and `intTrialCardsMax` for control heights. Each of those is being replaced by the literal 10, 20, 21 or 100. This suggests `intAutoSaveAfter` currently happens to equal 20, so I'll write 20 for the icon column. That keeps today's width but cuts the link, so retuning autosave can no longer change the grid layout. One option would be a new layout constant with a meaningful name. For a single 20-pixel icon column, a literal next to the other literal widths in the same method is clearer and consistent with the rest of the cleanup.

In the Description calculation I'll rename `num` to `remainingWidth`, because that is what it holds. The logic itself stays as it is. Start from the smaller of `_intDataGridViewMaxWidth` and the grid width. Subtract the row headers if they are visible, the vertical scrollbar width, and the 24-pixel margin. Then subtract each visible fixed column (ID 40, Title 200, ModificationDate 100, Type 100, plus any other entries in the dictionary). Finally apply `Math.Max` with the Description `MinimumWidth`. The negative-remainder case on narrow grids is still covered by that floor, and I'm not touching it.

Other places that lean on `intAutoSaveAfter`, `intNewsItemsMax`, `intTrialMax` or `intTrialCardsMax` for unrelated values need the same treatment in their own files. Once that is done, I should check whether any remaining uses of those names are the real ones. Those settings keep their meaning; only the borrowed uses go.

A test should pin the visible results, not the constants. Double-clicking the splitter should leave the navigation panel expanded at width 195. The StatusIcon column should be 20 wide no matter what `intAutoSaveAfter` holds. The FTS label should sit at (532, 61). For a given grid width, row-header visibility and set of visible columns, Description should get exactly the remainder described above, and never less than its minimum width.